The client/supplier annual summary test checks only the cube layout and that the procedure and report exist. It never checks that the "GetResumenClientSuplier" report returns correct figures. A broken query could still pass. The test should show that an imported invoice appears in the summary under the right month with the right total.

The test builds a `CLS_gMaestraSAT_BAL`. It compares `CreateClientSupplierCube`'s layout against the stored resource and calls `getClientSupplierResume` twice. It then counts the stored procedure `AUDITANET_GET_CLIENTSUPPLIER_RESUME` and finds two report questions for `GetResumenClientSuplier`. Nothing is imported, so the report's SQL never runs against real data. A wrong month label, a wrong year filter or a bad sum would go unnoticed.

I will import the CFDI 3.2 invoice sample (`cfdi32_ingreso.xml`) before the cube assertion. After the cube is created I look up the report's `SQLStatement` through `CLS_ReportBAL.GetReport`. I run it on `CONFIG.SystemConnectionString` with `@ANIO` set to 2016 and `@ORIGEN` set to an empty string. These match the two question parameters the test already counts.

Then I assert on the first row: `MES` should be "11_NOVIEMBRE" and `TOTAL` should be 3480.0. I pass `TOTAL` through `Convert.ToDouble` because the column type from the provider may be decimal or double. Comparing both values as one array gives a single readable failure message.

This needs `System.Collections` for `Hashtable` and `System.Data` for `DataRow`. Whether an empty `@ORIGEN` really means "all origins" in the report SQL still needs a check.